The persistence code that writes styles, fonts, visible ranges and named-resource references to XML has fallen out of step with the library it builds against. It still imports namespaces that are probably no longer needed or no longer exist. It still names types and enum members by old names, such as the resolver interface's old home, the old zoom/scale range enum and the old non-italic font face member. It should compile cleanly against the current engine, styles and mapping types. The XML it produces must not change, because saved workspaces and style files depend on it.

This writer builds XML for styles, line styles, fonts and zoom or scale constraints. Where a named-resource resolver is set and no serialization is under way, it also looks up named resources through `TeltaTro.Engine.Session.Current.NamedResourceResolver`. `SaveStyle`, the line-style writer and `GetResourceXml` each hold that resolver in a local typed as `TeltaTro.Engine.INamedResourceResolver`. The preference property is typed as `TeltaTro.Engine.NameResourcePreference`. The font writer maps a non-italic system font to `FontFaceStyle.Regular`. The range writer compares against `TeltaTro.Mapping.RangeType.Zoom`.

The problem is drift, not behaviour. The resolver interface now probably lives in `TeltaTro.Persistence`; the sibling adornment loader already uses it unqualified from inside that namespace. Two other members probably changed names: the range enum is now `VisibleRangeType`, and the non-italic face is `FontFaceStyle.Normal`. Several imports look stale and probably break the build or add nothing: `TeltaTro.Tables`, `TeltaTro.Styles.AdvancedStyles`, `TeltaTro.Display`, `TeltaTro.Stdtab` and `CSTeltaTro`. I'll drop those. I'll check that nothing in this file still needs a type from them.

I'll fix this by pointing each reference at the current type or member. I won't add aliases or forwarding shims under the old names. A shim would let the file build, but it keeps two names for one concept alive, and the neighbouring persistence files are being moved to the current names at the same time: `ServerToolkit`, `StyleType`, `NameResourcePreference.PreferNamedTables`. Keeping this file consistent with them matters more than keeping the diff small.

For the preference property, I'll write `NameResourcePreference` unqualified. That lets it bind through the enclosing `TeltaTro.Persistence` namespace or through the `using TeltaTro.Engine` that stays in the file, wherever the enum now lives. The same enum is used unqualified elsewhere in this file, as in the `GetResourceXml` signature and the `PreferNamedStyles` call. The risk is a same-named type in two imported namespaces, which would make the name ambiguous, so I need to confirm it resolves to exactly one type. For the resolver locals, I'll name `TeltaTro.Persistence.INamedResourceResolver` explicitly to match what `Session.Current.NamedResourceResolver` now probably returns. If the session property still returns the engine type, this will not compile, so that needs a look.

The renamed enum members are the real edge cases, because a wrong pick silently changes output. `FontFaceStyle.Normal` must mean the same thing `Regular` did: the upright face, with underline and strikeout still handled separately below. `VisibleRangeType.Zoom` must still pick out zoom ranges, so only those get the unit-of-measure attribute, formatted with the `TELTATRO` prefix, the length category and the distance unit code. Scale ranges stay unitless. If the new enum gained a value or reordered its values, the branch still compares by name, so that is fine. But any code that casts these enums to int for the XML would need checking.

Tests should pin the XML, not the compile. Saving a non-italic, non-bold font should produce the same face and weight attributes as before. A zoom-range constraint should carry the unit attribute, and a scale-range one should not. With a resolver installed, `SaveStyle` and the line-style writer should still emit a named reference when not serializing and the full style while serializing. A non-simple line style should still throw `NotImplementedException`. A round trip through the loader, including the scale-bar composite style resolved by name, should give back equivalent objects.